When the recent-path picker is used to choose a file rather than a folder, typing the path of an existing file is rejected. The box keeps focus and shows the folder error. Also, the error message names the previously accepted path instead of the text that was just typed. A typed existing file should be accepted in file mode, and the error should name what the user entered.

Right now OnValidating checks only Directory.Exists on _pathSelect.Text. In file mode (_isDir false), a real file therefore fails validation. The code logs it as invalid, shows Res.StrErrorFolder and sets e.Cancel, so the user cannot leave the combo box. The message is also formatted with _path, the last accepted value, so it points at the wrong text. I'll make the existence check follow _isDir: Directory.Exists when it is true and File.Exists when it is false. I'll format the message with _pathSelect.Text. I'm keeping the one message resource instead of adding a file-specific one. Whether its wording fits a file probably still needs a look. The success path stays as it is: it logs, then updates _path when the text differs. I'll extend the summary comment to mention file mode.

A test should set IsDir to false and AllowTyping to true, then type the path of an existing file. It should invoke validation and dismiss any box that appears. It should assert that e.Cancel is false and that GetPath returns the typed text.